The test for an alliance application from the finder (J077, J082) only ever has one applicant, so the leader's applications list holds a single row that is always in view. It never checks that an applicant further down the list can be reached. I want the test to keep new lords applying from the finder until five lords are asking to join. The last of them should not be visible when the leader opens the applications, should come into view after a drag on the list, and should then be accepted. The rest of the test stays as it is.

Right now `AnApplicationFromTheFinderReachesTheLeader` logs in as `suitor000001` and searches "wolves" in the finder. It taps `Btn_Apply` on the Iron Wolves row, checks that the row turns into a greyed "Applied" label, and checks that the lord still has no `allianceId`. It then goes back to the tester and calls `AllianceSteps.AcceptApplicant` with his name. Because that lord is the only new applicant, his row sits at the top of a short list. The test therefore says nothing about whether the applications list scrolls, or whether a row that starts out of view can be reached and answered.

The number of applicants is not a fixed count of new lords. From the seeding I expect that some lords (Grim, Brook and Wanderer) may already have applications open, depending on whether earlier tests answered them. So I can't just log in four or five fixed suitors. I will loop and log in `suitor000001`, `suitor000002` and so on, and stop once the server shows five lords asking. I'll write a small helper that reads `GameSession.Server.State`. It counts the lords that have an `apply_msg` and whose nickname is not among the alliance's `member_info` names, since a lord who was accepted may still carry the message. That needs `System.Linq` for `Count` and `Any`. Each pass through the loop runs the same finder steps and checks as today, including `WayHome.CloseScreens()` at the end. The whole loop stays inside the existing try/finally so `BackToTester()` still runs if an assertion fails. I keep the account name from the last pass, because that lord is the fifth applicant and the one to accept.

I can't reuse `AcceptApplicant`, because the drag has to happen between opening the list and tapping agree. Other tests probably call that helper, and adding a scroll step to it would change what they do. So I write the steps out here instead. The test opens manage, clicks `Btn_Apply` on the manage grid, and waits until an `AllianceNewsScrollItem` label shows under the apply view's ScrollView. It asserts that `AllianceSteps.Row` finds no `Btn_Agree` row for the suitor's name. Then it drags on the list and waits for that row to appear.

The order matters. The Null assertion has to come after the list has filled, otherwise it would pass only because nothing had loaded yet. That is why I wait for the first scroll item before asserting. The drag coordinates are my guess for a list this size and need checking on a real run. If one drag does not bring the fifth row into view, the Frames wait will fail and show the screen.

After tapping agree, I wait for `AllianceSteps.IsMember(suitor)`. I also check on the server that the account's `alliance.a_id` equals the alliance id taken at the start, as the old test did. Then I leave the apply view through its own `Btn_Back` and close screens. The friend-screen part of the test starts from the main screen, just as it did after `AcceptApplicant`.

So the test pins down several things. Every applicant's finder row shows "Applied" and stays non-member. Five lords end up asking. The fifth is hidden at first and reached by a drag. Accepting him makes him a member both on the server and on the leader's side. The doc comment has to describe this flow instead of the single-applicant one.